The slot mark keeps its own private routine for building the flat quad it draws its glow on. That routine duplicates one the card highlight kit already has. Two copies of the same quad builder can drift apart, for example in winding, UVs or normals. The slot mark should build its quad the same way the highlight kit does, and the duplicate should go away.

Today the slot mark's constructor calls its own private static Square(across, up). That method makes a Mesh named "Slot mark" with DontSave hide flags, four corners centred on the origin, UVs from 0 to 1, back-facing normals and triangles 0,2,1 and 0,3,2. It then recalculates the bounds. CardHighlight.Kit already has a Square(across, up, called) that is documented as a flat quad of the given size, centred on its origin, with coordinates from 0 to 1 across it. Its only difference is that the caller passes the name. That kit method is private, so the slot mark cannot reach it. I will make it internal, call CardHighlight.Kit.Square(across, up, "Slot mark") from the slot mark, and delete the local copy.

I prefer this to leaving the slot mark's copy in place, because the kit is already where the slot mark gets its Picture and Glow. Shape is still handed to DuelPresenter.Retire on teardown, so nothing changes there. I still need to check that the kit's body matches what I am deleting: the DontSave flag, normals, winding and bounds. A mismatch in winding or normals would quietly cull or mis-light the mark. A test should check that the mesh has four vertices spanning across by up around the origin, UVs in the 0 to 1 range, and the name "Slot mark".